Two view-factory methods in the EVLATRO.Vim client build a view object by reflection, store it in a local variable, and return that variable on the next line. Tidy them so the unwrapped view is returned directly, keeping the code shorter without changing any behaviour.

Both factory paths call Activator.CreateInstance with the type name "EVLATRO.Vim." plus the managed object type and a parameter array of the client and a ManagedObjectReference. They then cast the result of handle.Unwrap() to ViewBase or EntityViewBase, put it in a local (viewBase or eView), and return it at once. The local is never read again, so it only adds a line and a name to keep track of. I am returning the cast expression directly in both places. The cast stays exactly as it is, so a wrong type still throws at the same point.

I am leaving the reflection call, its arguments and the else branch of the first method as they are. The comment above it also stays: a name with no matching class or constructor still makes CreateInstance throw. Nothing else depends on the removed locals, so no other code needs changing. Existing tests for creating views by type name should still pass unchanged. If there are none, a test should check that a known type name returns an instance of the expected view class.